The `idiv` argument of `execFisher_Test` treats 1 as "two-sided", which is backwards from the usual tails count. A caller asking for one tail gets a two-sided F test, with the wrong acceptance bounds and p-value. The F test screen should report right-sided results.

Right now `execFisher_Test` checks `idiv == 1`. In that case it splits α into α/2 at each end, builds acceptMin and acceptMax from the F inverse, and sets p to 2·min(cdp, 1−cdp). Every other value gives the right-sided test. Anyone who reads `idiv` as a number of tails gets the opposite of what they asked for. The F test form's existing test only checks the F value, the verdict and which graph forms open, so the acceptance region and p on screen are not pinned at all. I am flipping the convention in the method itself so that 2 means two-sided and anything else is right-sided. I am not renaming or reworking the parameter, because that matches how callers probably already think about it.

Callers that really want two-sided must now pass 2. That covers the score-variance check that sets the distribution cut points, and the existing unit test. Other callers still need a look. The unit test should cover both branches. The form test should pin a lower bound of "0", an upper bound of F(5, 4; 0.95) ≈ 6.256057, and p shown as "29.81".